The user-photo test starts a local HTTP listener on the fixed port 8766. When that port is already taken, for example by another test run or service, the test fails for reasons unrelated to the code under test. The photo server should bind to whatever port is free, so the test is reliable.

Right now the SetUserPhoto test adds the prefix "http://127.0.0.1:8766/" to an HttpListener. It then sends SetUserPhoto with a URL on that same port. If anything else holds 8766, server.Start throws and the test breaks. Parallel runs on one machine would also collide. CoreTests already has a FreePort helper, which probably returns an unused port number. So I'll build the base URL once from it and use that one value in both places: the listener prefix and the photo URL. Keeping them in a single variable means the two can't drift apart. The trailing slash stays, because the listener prefix needs it and "bob.png" is appended straight after it.

There is still a small window between FreePort picking a port and the listener starting, and the port could be grabbed in between. That is unlikely, and no worse than the hardcoded port anyway. The test should still pass as before: the served task completes and PictureURL is set for Bob.